The resource version check in the download scene shows no waiting indicator while the request is in flight, unlike other requests that use the standard Post path. Players should see the usual loading feedback here, and this scene should use the same request path as elsewhere.

Right now DownLoadWindow.AskResInfo sends CSAskGameVersion through UnityHttpHelper.PostLit. The doc comment says why: Post needs a SmallLoading, and the scene set up in Scenes has none. It builds the connection, creates the camera, then wires only DownLoadWindow. So this one request goes around the normal path and gets no loading feedback. I could keep PostLit and draw a spinner by hand inside DownLoadWindow. But fixing the scene so Post works is cleaner and removes a special case.

So in Scenes I create and wire a SmallLoading before DownLoadWindow. That way it exists before AskResInfo can run. Then AskResInfo calls Post with the same 5000 argument and the same callback that reads resp["result"]. I also trim the doc comment so it no longer talks about PostLit. Whether PostLit still has any other callers needs a look before deciding if it can go. A test should check that the scene holds a SmallLoading when AskResInfo runs, and that the response still reaches the result check.